A money pickup's payout is an editable per-object Value, so a coin can pay a different amount than the icon path described as IconList.OnMoneyAddOne. Every coin should pay exactly one, or two once every stage level is open, so both money paths agree.

Today Money.OnPay starts from a public Value field, default 1, and doubles it when Manager.Instance.GetAllStageLv() is true. It then passes that amount to SetBaseInfo for Money_0, to AddObtainMoney, and refreshes the in-game money display. The comment above OnPay says it behaves like IconList.OnMoneyAddOne. A serialized Value weakens that promise, because any prefab or scene can change it and the two paths would quietly drift apart. The cause is having an amount that can be tuned at all, not a fault in the doubling itself.

I'll drop the field and have OnPay compute 1 or 2 straight from GetAllStageLv. I won't keep the field with a clamp, because there should be nothing left to tune. Unity probably just ignores the stale serialized value. Still, any prefab, scene builder or test that sets Money.Value needs a look, since it will no longer compile or no longer matter. A test should check that collecting one coin raises both the Money_0 base info and the obtained money by 1, and by 2 once every stage level is open.